The browser test for tournament pictures only covers adding a picture and then seeing it again in the edit dialog. Nothing checks that picking a different picture while editing a tournament actually replaces the stored one. The picture is large enough to reach the server in many pieces, so a cut-off or unchanged image could slip through unnoticed. I want the test to go on to replace the picture in the edit form, save, and confirm that the stored image has changed, is complete, and that the browser logged no errors along the way.

Today the test builds one noisy 600 by 400 PNG in the page from a fixed formula. It uploads the PNG through the add form, reads the stored tournament back, opens the edit dialog, and checks that the preview's src is the stored bytes as a data URL. The edit handlers for pictures open the upload stream and copy or read it without disposing it. I am making them dispose the stream, and the add and edit handlers now catch an oversized file and call SomethingWentWrong. None of the edit-side upload is exercised in a real browser. That path is where the circuit streams a big file in chunks, so it needs coverage.

To get a second picture I turn the canvas script into a small function that takes a seed and adds it to the index before the multiply, with seed 0 for the first picture and 7 for the replacement. The same noise generator keeps the replacement large, and the different seed makes it differ. After SetInputFiles I wait until the dialog's img src no longer equals the old one. That confirms the upload handler has finished before I press submit, so the test does not race the upload. Then I wait for the modal to detach and read the single stored tournament again.

The server probably resizes and re-encodes the upload, so the stored bytes need not equal what I sent, and comparing them exactly would be wrong. Instead I pin down two things. The stored data differs from the earlier stored data, and its last eight bytes are the PNG end chunk with its CRC. A truncated read would almost certainly fail that second check. The existing check that consoleErrors is empty stays last, so it now covers the edit as well.